When loading items fails, the service silently swallows the exception and returns whatever it collected, leaving the user with an empty or partial list and no explanation. The user should be told what went wrong. Separately, the configured https store address should be parsed correctly.

Right now the item-loading method wraps its work in a try block whose catch of Exception has an empty body. The failure vanishes, the method falls through to returning the items gathered so far, and the screen just looks empty. I want to bind the exception and show its message to the user through DisplayAlert, with the title "Upozornění" and a "Cancel" button, then keep the existing return of items. Whether DisplayAlert is reachable from this service class and callable on the right thread still needs a look.

While here I'm fixing the address parsing. The code checks case-insensitively that the url starts with "https://", but then strips the scheme with Replace, which only removes an exact lowercase match and would also remove the text anywhere else in the string. Taking the substring after the scheme's length matches the check exactly. A test should feed a mixed-case "HTTPS://" address and confirm the host part is split correctly.